When a certificate is loaded from a PFX file under Mono, only the certificate with the private key comes back. The other certificates exported in the same file, the chain, are lost. The chain check then judges the certificate by an incomplete chain, although the file holds everything needed. Under .NET the same file loads with its full chain. I want Mono to pick up those extra certificates too, with nothing changing under .NET. Separately, the debug log of the certificate's situation should print a clear, consistent name for each situation.

Today the PFX loader imports the file into a collection, picks the certificate, and copies every other item into `cadeia`. Under .NET that collection holds the whole chain. Under Mono it holds only the keyed certificate, so `cadeia` stays empty and `VerificarSituacao` works from that empty chain. The debug line also formats `situacao` directly. The enum's own documentation says several names share one value, so the name printed for a value is probably not the one we want. I plan to log through a fixed name table indexed by `(int)situacao`. Before I rely on that, I still need to check that the enum values run 0 to 5 in the same order as "Ok", "Vencido", "SemCadeia", "SemChavePrivada", "Nulo", "Indefinida". Otherwise the index can fail or print the wrong name.

For the chain, I only act when the collection has exactly one item. I also confirm the runtime is Mono by looking for the `Mono.Runtime` type, so .NET behaviour stays the same. I load `Mono.Security.X509.PKCS12` by reflection instead of referencing Mono.Security. That keeps the project building and running on .NET Framework, where the assembly does not exist. If the type cannot be resolved, for example because the assembly version differs, the method just returns. I read its `Certificates` property and build an `X509Certificate2` from each item's `RawData`. I skip the main certificate by comparing thumbprints, because these are new instances and a reference comparison would not match.

Any reflection or parsing failure, such as a wrong password or a changed API, is caught and logged at debug level, so loading still returns the certificate. Tests should check three things. A chained PFX loaded under Mono yields a non-empty chain without the leaf certificate. The same file under .NET gives the same chain as before. A single-certificate PFX loads without error on both runtimes.